When creating a pooled instance fails inside AcquireInstance, the slot is released by hand-written cleanup that duplicates what disposing an AcquiredInstance does. The failure path should free the slot exactly the way a normal release does, so the two cannot drift apart.

AcquireInstance waits on GetFreeInstance for a slot index, lazily creates the instance if instances[instanceIndex].instance is null, and only then wraps the index in an AcquiredInstance. If creation throws, the catch block undoes the reservation itself by decrementing isBusy and bumping freeInstanceCount. That is a second copy of the release logic, which presumably also lives in AcquiredInstance.Dispose. If the release path ever changes, for example by signalling a waiter, this copy falls out of sync and a failed creation could leak or miscount a slot.

I'll construct the AcquiredInstance right after the slot is reserved and call its Dispose in the catch before rethrowing, then return that same object on success. I still need to check that Dispose releases exactly what the old code did, and that it does not touch the null instance or otherwise misbehave when creation failed. A test should make the factory throw once. It should then check that the exception propagates, that freeInstanceCount is back where it started, and that a following acquire gets the slot.